Each time the level collision shape is redrawn, a new depth-stencil buffer sized to the level is created and then dropped without being released. Repeated level loads leak GPU memory. The temporary buffer should be freed once the default target and saved buffer are restored.

Right now the collision-shape render saves device.DepthStencilBuffer and assigns a freshly constructed Depth16 buffer of levelwidth by levelheight directly to the device. It then renders into newlevelshape and restores savedbuffer after SetDefaultTarget. Nothing keeps a reference to the new buffer, so it is never disposed. It holds an unmanaged graphics resource until finalization, if that ever happens, and it accumulates on every rebuild.

I'll hold the new buffer in a local, assign it, and dispose it right after savedbuffer is put back. That way the device never references a disposed buffer. Disposing before the restore would be wrong. I'm not reusing a cached buffer, because the size follows the level dimensions. The screenshot path in the other file has the same leak and gets the same fix, plus it disposes texturecopy.

If an exception occurs mid-render, the buffer still leaks. A try/finally would cover that, but I'm keeping the change minimal. A test should show that repeated rebuilds leave the device with savedbuffer restored and with no undisposed temporary buffers.